The first-request setup that snapshots sd's users, groups and memberships into session is hard to follow. One local DataTable, theUsers, is reassigned to each table in turn before being copied. Make it plainly readable without changing what ends up in session.

On the first request, not a postback, the code keeps copies of sd.Users, sd.Groups, sd.Memberships and directoryUsersAndGroups in Session. These are stored under "Users", "Groups", "Memberships" and "foundItems" so that Cancel can roll sd back. It does this by pointing one variable named theUsers at each table in turn and calling Copy. The name lies for three of the four uses. The reassignments also make a reader wonder whether order or aliasing matters. It doesn't: each Copy is independent.

I'll call Copy directly on each source, in the same order, with the same keys. The local goes away, and the existing comments stay true. The snapshot is still taken only on the first request, and foundItems still starts from an empty directoryUsersAndGroups. A test should check that after the first load each session entry is a distinct copy whose rows match its source. It should also check that later postbacks don't replace those entries.